Roadside billboards in a run seem to fill from every record in the served ad list, whatever its type. If the list has only ads of some other kind, the billboards should stay blank. Showing an ad in a placement it wasn't meant for is wrong.

The ad tests already check that billboards go blank once the in-game ad impressions run out: after `incrementInGameAdImpressions(2)`, `isInGameAdsAvailable()` is false and no "[Ad_" text appears past the billboards. Nothing checks the type of the records that reach the billboards, though. My guess is that the billboard code takes any entry it reads from the ads file and renders it. The fix probably belongs where the records are loaded or picked for the billboards. That code decides eligibility anyway, so it is a better place than a check at each billboard. The exact column and value that mark a record's type still need a look in that code.

The test should make the served list hold only one record of a type other than the billboard one. It should start a session at the main menu, run past the billboards, and assert that no "[Ad_" appears. I will write that record into the ads file under Servers in the test base directory. Other tests read the same file, so I save its contents first and restore them in a finally block, even if an assertion fails. The test has to run the whole game loop, not call the filter directly, because what matters is what the player sees on the billboards.